When the event aggregator collapses duplicate enlisted handlers using a comparer, the deduplication currently also demands that the handlers' event types match. Whether two enlisted handlers count as duplicates should depend only on being the same handler with comparer-equal arguments.

Right now, when a comparer is set and there are already distinct handlers, an enlisted handler counts as a duplicate only if three things hold for some existing entry. Its EventHandler.EventType must equal the other's, IsSameHandler must return true for the two handlers, and the comparer must judge the Args equal. The EventType check adds its own condition on top of IsSameHandler, so it is one more reason two entries can escape deduplication even when the handler and its args match. I want IsSameHandler and the comparer to be the only tests. I still need to look at IsSameHandler and confirm it covers whatever identity matters here.

The fix is to drop the EventType check from the predicate and leave the rest alone. That leaves the comparer being null and the empty-list case unchanged, which still treat the handler as different. A test should enlist the same handler twice with comparer-equal args and confirm only one entry stays. It should also confirm that args the comparer sees as different still keep two entries.